The combo-box interop structs use meaningless one- and two-letter type names. CShComboBoxEx's m_Control is a `u`, m_Pidls is an `ai`, and ComboBoxItemData's m_Value is a `k`. Nobody can tell from these declarations what each field holds. Give these types names that say what they are, and keep every layout and size unchanged so the native interop keeps working.

In this file CShComboBoxEx has `u` at offset 288 and `ai` at 292. `ai` is a 20-byte CArray with m_pData, m_nSize and m_nGrowBy. The combo helpers treat it as CArray<_ITEMIDLIST*>, in SetAtGrow `kh` for example, so I'm calling it PidlArray. `u` is a 4-byte struct holding a single `_handle`. Construct/DestroyComboRoot create and destroy it, so it is a gcroot owned by the combo box, and I'm calling it ShComboBoxRoot. `k` is also a single-int handle struct, the one behind ComboBoxItemData.m_Value. Its layout is the same as the gcroot<Object> struct in the folder list code, which is being named ObjectRoot. I'll make m_Value an ObjectRoot and delete `k` rather than keep a second identical definition. One thing still needs a look: ObjectRoot names its field m_handle, while `k` used `_handle`. Anything that reached into m_Value by field name needs checking.

Renaming instead of wrapping or aliasing keeps the same byte layouts. No StructLayout sizes or FieldOffsets change. Every cast site has to switch to the new names, including ConstructComboRoot/DestroyComboRoot in the module code. The other old names have to be removed the same way, and grep should find no references left to `u`, `ai` or `k`. A test should pin the sizes: PidlArray at 20 bytes, ShComboBoxRoot at 4, ComboBoxItemData at 8. It should also confirm that m_Control and m_Pidls still sit at offsets 288 and 292.